When online activation in the registration form ends with a FAILED result, the user is not offered activation by email as they are on a timeout, so they have no clear next step. FAILED should lead to the same email-activation offer. The form also needs to build again now that the licence-check result type and the smart file dialog have moved.

Today the registration handler checks the result of the online attempt. A wrong serial shows an error box, and only RegistrationResult.TIMEOUT leads to the prompt that asks whether to activate via email. FAILED never reaches that prompt, so I add it to the TIMEOUT condition and leave the wrong-serial branch alone. The prompt text still says the server could not be reached, while FAILED is documented as the service not accepting the key. That wording needs a look, but I am not changing it here.

The other changes are needed for the build. The check-result enum is now LicenseResult in LicenseNS, and it still has VALID. So the file-import path keeps validating the chosen file with checkLicenseFile before anything is moved, and it still accepts only VALID. SmartFileDialog now lives in System.Windows.Forms, so the using for EnvironmentVariablesNS goes. I still need to confirm that nothing else in this file depends on that namespace. A test should pin down two things: FAILED and TIMEOUT both bring up the email-activation question, and WRONGSERIAL still shows its error.